When the mecha window is open and the reactor has no fuel, every update of the window pops up the item picker again. A fresh selection callback replaces the old one each frame, so the open picker keeps getting reset while the player is trying to choose a fuel. The picker should open once and then stay as it is until the player picks something or closes it. Separately, the mining-cost value in the window is always drawn at full brightness. It should dim when the bonus is not active, the way the build-speed line already does.

In the reactor branch of the window's update, when `mecha.reactorStorage.itemId` is zero or less, the code calls `UIItemPicker.Popup` with a fuel filter and a callback that sets the reactor item, shows a tip, moves the inspect stage cursor to 5 and plays the equip-fuel sound. Nothing guards that call. This branch runs on every update, so each frame makes a new delegate and assigns it to the picker's `onReturn`. The picker is in effect reopened every frame. Whatever state it holds gets reset, and the callback the player ends up using is whichever one came last.

The fix is to ask the picker whether it is already open and skip the popup if so. The picker already has an `onReturn` field, so I'll add an `isOpened` property to `UIItemPicker` that returns true when `onReturn` is non-null. That keeps open/closed logic inside the picker rather than having the window read the field itself. The window could track its own "already popped" flag instead, but that flag would drift whenever the picker closed for some other reason. Asking the picker avoids that. The rest of the branch does not change: `num` still falls back to 1003 so the placeholder icon is drawn, and the callback body still returns false if a fuel item already exists. This probably relies on the picker clearing `onReturn` when it closes after an accepted pick, so that a later empty reactor can open it again. I should confirm that in `Pick`.

While I'm here, the `propValue3` colour expression gives the same full-alpha yellow on both sides of the `miningCostRate <= 0.600100004673004` test, so the condition does nothing. The `propValue4` line multiplies alpha by 0.5 on its inactive side, and I'll do the same for the false side of the mining check.

For testing, the mecha test already gets the window into the empty-reactor state. After the first `_Update` I'll capture `UIItemPicker.onReturn`, run `_Update` again, and assert the same delegate instance is still there. The existing picks then check that a rejected non-fuel item leaves `itemId` at 0 and that a fuel item is accepted through the original callback.